In the tutorial level, the two rival snakes behave badly. The small snake, which carries the "eat snake" hint, starts next to the big one and only two units behind it. A single stop sensor sits past both of them and past the obstacle, so the encounter is cramped and hard to read. Each rival should get its own moment. The small one should come first, weave around the obstacle and halt. The big one should appear a bit further ahead and halt at its own point. The pipe, flame and confetti should still fit before the level end at 115.

Right now the layout places SnakeEnemySmall at z 58 on the left and SnakeEnemyBig at z 60 on the right. The left-lane obstacle is at 64 and one TransparentSensorEnemyStop spans the track at 70. Both snakes run into the same stop line, and the small snake meets the obstacle only after the big snake is already in view. The tutorial point of "you can eat this smaller one" gets muddled with "avoid the big one". The pipe follows at 80, the flame obstacle at 90 and the confetti sensor at 95. LevelEnd at 115 stays where it is.

I want to stage the rivals one after the other instead of giving them one shared gate. The small snake moves back to 54 and keeps its TutorialBoxSensor child, so the hint still travels with it. The obstacle moves to 58, directly ahead of it in the same lane. Its stop sensor goes at 63. After that the big snake spawns at 68 and gets a second stop sensor at 78. I could just widen the spacing and keep one stop sensor, but then the small snake would keep sliding toward the big one and the two would bunch up again. A second sensor per snake is cheap and keeps each encounter separate. This probably relies on TransparentSensorEnemyStop halting whichever enemy enters it, and on two instances both named "EnemyStop" not clashing. That still needs a look, especially if anything finds the sensor by name.

Moving the big snake forward pushes everything after it. The pipe goes to 86, the flame obstacle to 94 and the confetti to 97, which still leaves space before 115. A check should confirm that the small snake stops before the big one's spawn point at 68. It should also confirm that the big snake stops at 78, before the pipe at 86, that the hint triggers on the small snake, and that the confetti still fires after the flame.